The shared test world is set up wrongly in two places. Its game width is set to the frame-time constant, when it should be a real screen width. Its blank body sprite sets have no carry marker, so DrawHuman has nowhere to put a character's cargo. As a result, every carry-drawing test must hand-build its own body sprites. The fixture should give a sensible game width, and carry body sets should have the cargo marker, so those tests can use the ordinary fixture.

Right now the constructor assigns FRAME_TIME to GameView's gameWidth_. That is a timing constant, so any drawing that depends on the width is laid out against an unrelated number. I'm setting it to 240 instead. LoadResources builds each sprite set with 48 frames, and each frame is a single 16x16 sprite on image 0. That means a body set meant for carrying has no layer -10 marker, and DrawHuman never draws the cargo. The current DrawHumanCarryingItems test gets around this by overwriting body 16 and two game icons with hand-made frames.

I'd rather have the fixture model the real data than keep patching it test by test. So inside make, for the "body" set only, I treat a set as a carry set when BODY_PARAMS[i][2] == 2. For those sets, each frame gets a second sprite after the body sprite, with -10 in its layer field and an empty rect. The marker comes after the body, so the cargo is drawn after the head and hair. BODY_PARAMS is probably sized to cover every body index, but that needs a check. The test can then drop its Put calls. It should still pin the draw order and positions: head, hair, then iron at 112,98 drawn first, then wood at 108,100. With the placeholder art, the icons now read as 16x16, which relies on GetImageRect returning the image's actual size.